When a display element names an image source that was never declared, the generated C code still references a picture array for that unknown id (something like __nope_Pic), and that array is never defined, so the output fails to compile. An unknown source should instead be ignored, with the action falling back to its bgcolor fill, exactly as if no source had been given.

In the parser's display handling, oAct.BackgroundId is assigned from the source attribute before the oListImages lookup. If the id is missing, the exception fires and the catch runs, but BackgroundId already holds the bad id. The code generator then emits an image pointer to an undefined array instead of the bgcolor fill. The fix is to move the assignment after the ContainsKey check, so it only happens once the id is known to exist. The stale comment describing the problem goes with it. Resetting BackgroundId inside the catch would also work, but checking before assigning is simpler and never leaves bad state behind. Whatever the catch block does for the fallback probably stays as it is.

The test should cover both paths in one build. An action with source "nope" and bgcolor Blue should produce no __nope_Pic anywhere in the output, and its function should fill fb with the blue colour word 0x1CFF1C6B. A second action pointing at a real image should still assign image = __bg_Pic, so the valid-source case doesn't regress.